The alpha-cycling script on the mesh material keeps its two countdown timers in fields named timeSum1 and timeSum2. The names say neither which phase each drives nor that they count down, so the fade logic is hard to follow. I want descriptive names, in line with the tidy-up of other short names across the project's scripts. Runtime behaviour must stay exactly the same.

In Update, the script first counts timeSum1 down from TimeLimit by 0.02 each frame. It sets alpha to Mathf.Lerp(1, 0, 1 - timeSum1 / TimeLimit), so alpha runs from 1 toward 0, which is a fade out. Once timeSum1 is no longer positive, timeSum2 counts down and alpha becomes Mathf.Lerp(1, 0, timeSum2 / TimeLimit), so alpha climbs back toward 1, a fade in. When timeSum2 drops below zero, both timers reset to TimeLimit and the cycle repeats. The names "sum" and the numbers 1 and 2 hide all of this. I will call them fadeOutTimeLeft and fadeInTimeLeft, which tells the reader what each phase does and that the values are time remaining, not time elapsed.

This is a pure rename. Start, both branches, and the reset all have to change together. The fields are private, so nothing outside this class should depend on them, though I will still grep to be sure. I am deliberately leaving the arithmetic, the comparisons, and the fixed 0.02 step untouched, because any change to timing belongs in a separate, reviewable change. A check should confirm that the behaviour is identical: alpha is 1 at the start, reaches 0 at the end of fade-out, returns to 1 at the end of fade-in, and the timers reset afterwards. The same naming clean-up is happening in the other scripts alongside this one.